RelativePath produces wrong results on Mono. There, paths that come from directory listings are joined with forward slashes, but the method only splits at backslashes. Such paths should relativize correctly, the same way backslash paths do on Windows.

Right now RelativePath splits absPath and relTo only at '\\'. It compares the parts case-sensitively up to the shorter length and builds the result from the last common root. On Mono, paths built from directory listings use '/'. A path like "C:\Proj/Other/Docs" then stays as one or two big parts and never lines up with its counterpart. The common root is then found too early or not at all. I'll let both Split calls accept '\\' and '/'. That way mixed separators split into the same components, and the rest of the comparison logic stays as it is. I'd rather not normalize the strings first with a Replace, because splitting on both characters is simpler and has the same effect.

Output still appears to be built with backslashes, judging by the doc example. Whether that is right for Mono callers probably needs a look in the code below. I'm updating the summary comment to mention slashes. A test should check that "C:\Proj\App" against "C:\Proj/Other/Docs" gives "..\Other\Docs". It should also check that pure-backslash input keeps its current result.